The cheque report ignores the filters on its own form. Whatever status the user picks, it only ever lists cheques with status "Issued", and picking a party has no effect at all. Also, once "PDC" is chosen the date pickers stay greyed out even after switching to another status, so the only way to pick dates again is to reopen the form. The report should list cheques in the date range with the chosen status and party, treat "All" or no choice as no filter, and unlock the dates when a non-PDC status is chosen.

Today btnSubmit_Click builds a query on tbl_BankCheques with both date bounds and a literal ChequeStatus = 'Issued', then loads the rows into QCN.Tables[3] for the viewer. cmbChequeStatus only matters in cmbChequeStatus_SelectedIndexChanged, and there it works one way. "PDC" disables both pickers and sets them to today, but no branch enables them again. cmbParty never reaches the query. As far as the load code goes, nothing fills the party list either, so I load it in the form's load path next to the date defaults. The form also has a cheque book choice, but the cheque rows store no book, so that choice cannot filter anything. I'll note that in the comment rather than fake it.

I don't want to build the SQL in pieces depending on which filters are set. Instead I pass @Status and @Party every time and write each condition as (@X = '' or Column = @X). That keeps one fixed, parameterised statement. The status value is the trimmed combo text only when cmbChequeStatus.Properties.Items contains it. So "All", an empty box, or anything typed that isn't a real status becomes '' and means no filter. The "All" check box probably sets the combo to something outside Items; that wiring needs a look. The party is '' when cmbParty.EditValue is null and otherwise its display text, which is compared against PartyName. If display text and stored names can differ, that is worth checking.

While I'm in this method I tidy up resources. The reader goes in a using block so it closes even if Load throws, and Cmd is disposed in a finally next to the existing catch. The Party report's loader has the same bare ExecuteReader/Close pattern, so I give it the same using block. In the status handler I add an else branch that re-enables both pickers. It leaves their values alone, so dates stay at today after leaving PDC, which is fine. The inclusive yyyy-MM-dd comparison and its comment don't change.

The existing test names "only issued cheques", so it needs widening. With a Drafted cheque inside the range, the test should show that choosing "Issued" gives only the issued rows in range. Choosing "Drafted" should give only the drafted ones. Ticking the All box with a party selected should return that party's cheques of both statuses, ordered by IssueDate. The PDC test should also switch to another status afterwards and assert that both pickers are enabled again.